Several local variables in the optimization-report handling code have names that say nothing, or the wrong thing, about what they hold. The tuple of solution and project file paths is called `ids`. The list of folders to search for report files is called `result`. Readers have to trace each value back to where it is assigned before they can follow the logic, and `ids` suggests identifiers rather than paths. The names should describe their contents so the code reads correctly at a glance. Behaviour must stay exactly as it is.

In two places this file runs the same delegate on the main thread through `ThreadHelper.JoinableTaskFactory.Run`. The delegate returns a tuple of `DteUtilities.Dte.Solution.FullName` and `project.Project.FullName`, and that tuple is stored in a variable named `ids`. Its `Item1` and `Item2` then become `SolutionPath` and `ProjectPath`. These are full file paths, not identifiers, so the name misleads. `GetOptReportFilesWithPattern` has a similar problem. It collects the output of `GetSourceFileFolders(project)` into `result`. It may append the object-file folder from `GetObjFileFolder` if that folder is not already present. It then loops over the list, calling `Directory.GetFiles` with the pattern. `result` hides that this is a list of folders, which matters because the duplicate check and the loop both depend on that meaning.

I'll rename `ids` to `paths` at both call sites and `result` to `folders`. I'm deliberately not restructuring anything. I could turn the tuple into named elements, or pull the repeated main-thread lookup of the solution and project paths into a helper. Either would change the shape of the code beyond what is being asked for, and the `Item1`/`Item2` reads are immediately assigned to well-named locals anyway. The threading, the `Contains` check against duplicates, and the folder loop all stay as they are.

The change stays local. Each renamed variable is scoped to its own method or block, so every use has to be updated within that scope and nothing outside is affected. The compiler will catch any missed reference. Related files with similarly vague locals, such as `libDirTemp` holding linker dependencies or `toolDirPath` holding a profile directory, are getting the same treatment, so the naming stays consistent. No new test is needed because behaviour doesn't change. Existing report-parsing tests, if any, should pass unchanged, and a build confirms the rename is complete.